There is no test for one path in the gearbox casing window: what happens when the pinion's shift pop-up is set to "no diameters", which blanks the tip diameter, and the user then enters a centre distance. The message 6510 should be raised, and the distance field should keep its old value. Also, message boxes closed by the test harness should record the text they actually showed.

A new fact in FenetresTests covers this. It starts the app and opens frm0_carter through MDI.mnuAffichGeoCarter. On frm1_pignon it opens the shift box, sets aff_x to 0, checks Option6 and runs CalculerBoiteDeport. That should leave dtete1 at 0, and I assert that first so a failure is easy to read. Then I note the count of BoitesFermees, open the centre-distance box, enter 35.2 and run CalculerBoiteEntraxe. The test asserts that texte_objets(6510) appears among the boxes closed after that count, and that aff_aw still reads 35.000. A Finally block puts the pinion back to Option5 with a zero shift, so later tests that share the forms are not affected.

There is a catch. A Mono MsgBox draws its text itself, so walking f.Controls does not capture it. The global message can also be changed by another handler while the box is open. So in Demarrage I read the private msgbox_text field by reflection, when it exists, and add it to the recorded entry. The Contains check then matches what was really shown. Comparing against Format(35.0, "0.000") keeps the check independent of the decimal separator.